Two test classes each keep their own private helper that runs a SQLite query and returns the first column of each row as text. One returns a List<string> and the other a string array. We want a single shared helper so the query assertions behave the same everywhere and new tests can reuse it.

The FeatureConversion tests have a private static Rows that loops over a SQLiteDataReader, converts column 0 with Convert.ToString and collects the results into a List<string>. The Function tests have another Rows that casts the reader to IDataRecord and builds a string array with LINQ. Both do the same job. I'm putting one public static Rows in the shared TestData helper class, modelled on the explicit loop version that returns List<string>. That version needs no LINQ or System.Data imports, and a List still works with Assert.Equal against arrays, Assert.Empty, and the .Select call used on the metadata query. TestData needs using directives for System.Collections.Generic and System.Data.SQLite.

Both callers then switch to TestData.Rows and drop their private copies. Convert.ToString turns a DBNull into an empty string, so a NULL cell still produces a row. The existing assertions on sp_id, attribute text, metadata values and the FTS MATCH query pin the behaviour down, and they should pass unchanged. The imports that the removed helpers relied on probably need a look in each file.